The in-process test harness that relays client messages to the server stamps every message as coming from player 0, whatever player id the sender set. Multi-client scenarios therefore cannot tell players apart on the server. The server should see the real sender's player id. The harness also still uses the old connection-state name, and needs updating to the renamed state.

Right now the relay deserializes the payload into a fresh copy, so the server never shares state with the sender's object. It then overwrites that copy's header with a new ZalnoviaUDPProtocolHeader whose playerId is hard-coded to 0. With several clients in m_clients, that collapses all of them onto one player. I'll keep the copy-then-new-header approach, so the header still isn't shared with the sender, but fill playerId from msg.Header.playerId. This assumes each client's messages already carry their own id. I should check that msg.Header can't be null on this path, and that clients really do set their id, or everything still arrives as 0.

The connection-state enum value eCONNECTED is now Connected. The session handler compares against ForceDisconnected, which suggests a rename across the board. The harness's connection-state list has to follow it.

A test should send from two clients with different ids and check that the server attributes each message to the right player.